When the player walks diagonally (backward plus sideways, animation state 3), the side-walk animation cross-fades over the backward walk instead of mixing with it. The diagonal move looks like a pure strafe. The two walk clips should play together for that state. The animation test should check which kind of animation call is made, not only the clip name.

In animationContoller, state 3 sets walkForward's speed to 3 and cross-fades to it. It then sets walkSide's speed to 6 and cross-fades to walkSide too. The second CrossFade fades walkForward back out, so only the side clip ends up visible. For a diagonal move I want walkSide mixed on top of walkForward. Blend does that. Another CrossFade with different weights would still replace the first clip, so I switch the walkSide call to Blend and leave the walkForward CrossFade and both speed settings as they are.

The test AnimationStateFollowsInputOnTheGround builds the expected last call by putting "CrossFade " in front of the clip name. That can't express Blend. I make each InlineData carry the full expected call string and compare it with Moves().played.Last() directly. The row for vertical -1 and horizontal 1 (state 3) then expects "Blend walkSide". Jump, Default, walkForward and the lateral-only walkSide row (state 5) keep expecting CrossFade. That pins state 3 to Blend without touching the other states. Probably the mock that records played calls also needs to log Blend in the same "Blend clip" form, so I'll check it.